The members of the communication-interface-type and baud-rate enumerations are named inconsistently: some are camel case and some are not, and callers spell the same member differently (Ethernet versus EtherNet, serial1 versus Serial1, Usb2 versus USB2). The project database code needs to refer to these members by the agreed uppercase, prefixed style, like eCheckState.E_UNCHECKED, and to build against it. Behaviour must not change. Each interface type must still map to the same constant string, each baud rate integer must still pick the same speed, and Ethernet protocol reset must still apply the same defaults.

This file reaches these enums in three places. The first switch turns an eCommunicationInterfaceType into a display or key string. It maps Ethernet to Constants.ETHERNET, USB1 and USB2 to their constants, and EthernetProtocol1 to EthernetProtocol7 to ProtocolPcLink1 to ProtocolPcLink7. The second switch resets an Ethernet protocol CDC for one type. For each protocol number it sets SelectableProtocol to Default, OperationMode to AutomaticConnection and IPAddressOperationMode to 0, and it clears the change-IP-and-port check and string. The plain Ethernet case does nothing. The third place is three nearly identical switches, one each for Serial1, Serial2 and Serial3InterfaceCDC. Each turns an integer tempValues from 1200 to 115200 into eBaudRate.K1200 through eBaudRate.K115200.

The reason for the change is the naming, not the logic. The enum members are moving to the uppercase, underscore-prefixed form that eCheckState already uses. Other callers have drifted, using EtherNetProtocol1, serial1 and Usb2 for what should be one name each. After the rename, every reference here to Ethernet, USB1, EthernetProtocolN or the K-prefixed baud rates no longer compiles. They become E_COMM_INTERFACE_ETHERNET, E_COMM_INTERFACE_USB1, E_COMM_INTERFACE_ETHERNET_PROTOCOLN and E_1200 through E_115200.

I considered keeping the old names as extra enum members with the same values so callers could move over slowly. That fails in a switch: two labels for one value are duplicate cases. It would also keep the same confusion the rename is meant to remove. Casting to int and switching on numbers would hide intent. A plain symbol-for-symbol substitution keeps every branch, every assignment and every break exactly as they are. That is what I want, because this change should not change behaviour.

Some references in this file keep their current spelling, namely SerialInterface3 and USB2. I need to confirm they still resolve against the updated enum, since elsewhere the serial members appear under the E_COMM_INTERFACE_SERIAL_N form. I'll also check that the underlying integer values of every renamed member stay fixed. If project files persist these enums by name rather than by value, the rename could break loading of existing projects, so the serialization path needs a look. The baud rate switches have no default branch. An unknown tempValues still leaves BaudRate untouched, and the substitution keeps that.

Beyond this file, every consumer has to move at once or the solution won't build. That includes the dialog event handlers that find the Ethernet interface index and walk the serial, Wi-Fi and USB cases, the handler that reads the protocol interfaces by type, and the print code that switches on serial types. The three baud rate switches are copies of each other, so I'll edit them together to keep them in step. Any string constants or resource keys derived from enum names should be checked too.

A test should fix the behaviour in place. Every interface type should map to the same Constants value as before. For each of Serial1, Serial2 and Serial3, each of the eight baud integers should yield the matching eBaudRate member. A value outside that set should leave the existing baud rate alone. Resetting each Ethernet protocol from 1 to 7 should apply Default protocol, AutomaticConnection, operation mode 0, an unchecked change-IP flag and an empty string. Resetting plain Ethernet should leave the object unchanged. A round trip of a saved project through load and save would show whether persisted enum names survive.